The portal effect component stores its two meshes under the bare names `_a` and `_b`, and `Init` takes them as `a` and `b`. Nothing says which mesh is the fill and which is the ring, so callers and readers can swap them by mistake. The names should state each mesh's role.

This component's `Init` takes a duration, two meshes and a material. It floors the duration at 0.01 so the division in `Update` is never by zero. It keeps the meshes in `_a` and `_b`, and `OnDestroy` destroys both along with the material. Nothing about that behaviour is wrong. The trouble is that `a` and `b` say nothing about what each mesh is, so a caller has to know the argument order from somewhere else. I will name the fields `_fill` and `_ring`, and the parameters `fillMesh` and `ringMesh`, to match what the effect draws.

This is a rename only. The parameter order, the duration floor and the null-checked destroys stay exactly as they are. The callers probably pass their arguments by position, but I still need to check each call site to confirm the first mesh really is the fill and the second the ring. A quick check that spawning the effect and letting it expire still frees both meshes and the material is enough.